When I open the shared clock, alarm, clear-alarms, login or export screens from a device's tile page, those screens are meant to know which device family they are serving. Today the device type handed to them on navigation is a DeviceTypeEnum value rather than the plain device type id. That id should arrive in the same numeric form the beacon's device type carries. Otherwise a shared screen may read the wrong type or none, and behave as if it serves a different device. This should work the same from every device page that opens these screens.

Each tile command on this view model builds an anonymous object with beaconId and deviceTypeId and calls ShowViewModel. The commands are ShowClockTileCommand and the ones for clear alarms, alarm, login and export. Right now deviceTypeId is `(DeviceTypeEnum)_beacon.DeviceType.DeviceTypeId`. MvvmCross turns anonymous-object navigation parameters into a string dictionary before the target view model reads them. An enum value probably becomes its member name rather than its number. A receiver that reads deviceTypeId as a number would then fail to parse it and probably fall back to a default. An id with no matching enum member would come through as digits instead, so behaviour would also depend on whether the id happens to be defined. I think that explains why the shared screens cannot reliably tell the device family.

My fix is to pass `_beacon.DeviceType.DeviceTypeId` as is, with no cast, so the parameter is always the plain id. I considered keeping the cast and making every receiver parse enum names. That spreads the fix across several screens and still breaks on ids the enum lacks. Passing the raw id keeps navigation simple, and any receiver that wants the enum can convert after it has the number. The summary comment above ShowClockTileCommand says the id is cast to DeviceTypeEnum, so I am rewording it to say the id is passed.

The same five commands exist on another view model in this namespace with the identical cast, and I am changing them the same way. If only one page were fixed, the shared screens would behave differently depending on where they were opened. I still need to look at the Init or parameter handling in DeviceClockViewModel, DeviceClearAlarmsViewModel, DeviceAlarmViewModel, LoginViewModel and DeviceExportViewModel. Each should accept a numeric deviceTypeId, and any other navigation into them should pass the same form.

A test should navigate from each tile command and check that the target receives the numeric value equal to the beacon's DeviceTypeId. It should do this for at least two device families, including an id with no matching DeviceTypeEnum member if one exists. It should also check that beaconId still arrives unchanged next to it.